The certificate validation code has to build and run on .NET Framework 4.8, but the chain setup relies on chain-policy features that only exist on newer runtimes. These are the switch that stops issuer downloads and custom root trust. The parent-walk loop also still uses the old certificate members for the issuer name and the validated flag. Validation should compile on net48 and keep its behaviour as close as the platform allows. A configured test root should still be able to anchor a chain, and parent lookup should keep working with the current certificate model.

Today the chain policy turns off issuer downloads and, when `securityManager.TestRootCertificate` is set, switches `TrustMode` to `X509ChainTrustMode.CustomRootTrust` and adds the test root to `CustomTrustStore`. None of `DisableCertificateDownloads`, `TrustMode` or `CustomTrustStore` exists on net48. I can't replicate the download switch there, so I drop it. I rewrite the comment to say that net48 has no switch to stop the chain from fetching issuers and that the system stores and the gathered local parents are offered; it no longer claims that nothing is fetched. `UrlRetrievalTimeout` stays at four seconds.

For the test root I follow the approach the code below already takes for macOS. I put the root in `ExtraStore` and set `VerificationFlags` to `AllowUnknownCertificateAuthority`, and revocation stays at `NoCheck`. The other choice would be importing the root into a real store, which would change machine or user state, so I rule it out. The trust-list code elsewhere in this change adds a check that the last chain element is one of the given roots. The result handling after `Build` here still needs a look, to see whether it should confirm the chain actually ends at the test root in the same way.

The parent walk also has to match the current `Certificate` type. The stop condition moves from testing `SecurityFlags.CertificateValidated` in `Flags` to `IsTrusted`, and the issuer lookup moves from `IssuerName` to `Issuer`. The walk still searches by the leaf's issuer on every level, not the current source's, and I leave that and the comment about it as they are. Tests should build a chain to a test root on net48 and expect success. They should check that the walk stops at a trusted parent, and that extra certificates whose `Subject` equals the leaf's `Issuer` are picked up as candidates.